The advert countdown labels are updated from a background thread, and cross-thread checks are simply switched off for the whole application. If the advert is closed during the countdown, that thread keeps touching disposed labels. Separately, a failed click report is rethrown to callers that never await it, so the error is lost unnoticed. The countdown should update its labels correctly and stop quietly once the advert is gone, and click-report failures should be logged.

Right now the countdown loop decrements dcc, sleeps a second, sets Control.CheckForIllegalCrossThreadCalls to false, and then writes lblCountDown.Text directly from the worker thread. At zero it calls CountdownFunction, hides the countdown and shows lblSkipChina or lblSkipEng depending on whether the language contains "zh". Turning off that flag is a global switch. It hides real races, and nothing stops the loop when the control is closed and disposed mid-countdown.

I'll leave the Sleep on the worker thread and marshal each tick's label work onto the UI thread with this.Invoke. That covers the text update, the zero-check, CountdownFunction and the skip-label choice. I prefer Invoke to BeginInvoke because the loop should block until the update lands. Invoke also throws InvalidOperationException when the handle is gone or the control is disposed, which is exactly the "advert closed" case. I catch that and return, which ends the countdown. The global flag assignment goes away entirely. The sibling controls carry the same loop, and the rotation loop sets the flag too, so they need the same treatment. Their rotation and close-ordering paths still need a look.

In the click-report method, the catch currently rethrows. Callers fire it without awaiting, so the exception just disappears. I'll log it with ErrorLog.ErrorInfo under "ClickAdvertEx" instead. A test should check that the labels change on the UI thread, that closing during the countdown ends the loop without throwing, and that a failing service call gets logged rather than propagated.